The log file's Browse button has no test. Nothing checks that picking a file in its "Select a file" dialog puts that file's full path into the log file box. It should be covered the same way the form's other buttons are, so a regression shows up.

Today the test driver can only deal with message boxes. MessageBoxText starts a timer that polls Application.OpenForms for a window with the given caption, reads its private msgbox_text field, and closes it. A file dialog is modal too, so clicking btnBrowseLog would block the test. I need the same polling trick, but with the test deciding what to do with the window. So I am pulling the timer loop out into a general Answer(caption, user, open) that hands the found form to a callback. MessageBoxText becomes one caller of it, so the polling logic is not copied twice.

In the test I type "picked.log" into the dialog's ActiveControl, which is probably its file name box, and press AcceptButton. Then I assert that txtLogFile holds IO.Path.GetFullPath("picked.log"). That pins down that the form stores the dialog's full resolved path, not the bare name that was typed. The file does not need to exist, but whether the dialog's existence check rejects a missing file still needs a look.